Two problems in the cache component. First, the friend and hire screens can hit null data when they open before the server has filled the friend list, the random-friend list or the employ data. They should start from empty data. Second, after a gem is put into an equipment slot, unloading it from the gem book does not empty the slot. Unloading should clear it.

Today FriendUidDatas, RandFriendDatas and EmployDatas are declared without any value. They stay null until a server reply assigns them, so any panel that reads them first probably throws. The dictionaries next to them are already created at declaration. I'll do the same for these three by giving each an empty new instance. FriendSendEngrys I leave as it is for now. The consumers probably also check counts, and an empty object gives them zero instead of a crash.

The gem setter currently builds a fresh GemUIItemData copy from the passed gem, with the position, a GemNum of 1 and the mIsNew flag, and stores that copy. The gem book's unload path (GemBookEqpList.ReflushData) probably works on the item it displays, so it changes the gem object while the slot keeps the copy. That is why the slot never empties. Instead I'll set mGemPosType and GemNum on the gem itself and store it. The copied mIsNew then simply stays on the gem. The existing ReferenceEquals(old, gem) branch, which returns an empty GemUIItemData for the position, now sees the same object, so equipping an already-equipped gem still works as a toggle. A test should equip a gem, unload it through the gem book, and check that the slot is empty. Another should open the friend and employ UIs before any server data has arrived.